This device-mapping code in the DranoVel device layer has stopped compiling against the current ProjectFile.Latest model. The product-class enum it relies on now has differently named members (Unknown instead of UNKNOWN_PRODUCT, Plc instead of PLC). The DDF-name lookup also expects a typed product class, not the hex string the code passes. The file needs to build again and still map the same devices, PLC series entries and DDF names as it does today.

The code builds ListProdClassMappedDeviceType by walking every ProductClassCode value. It skips the unknown one, and it treats PLC specially, registering it only under series keys. Later it branches on prodClass being PLC to pick the DVP ES3 key. It also hands inputProdClass, a string, straight to DdfManager.GetDdfName. The ProductClassCode this file resolves to no longer has UNKNOWN_PRODUCT or PLC as members. The model in ProjectFile.Latest names them Unknown and Plc. GetDdfName now probably takes the enum rather than a string. So I'll pin the name with a using alias to PelreLin.DranoVel.ProjectFile.Latest.ProductClassCode, which avoids ambiguity with any other ProductClassCode reachable through the existing usings. Then I'll rename the two members at their uses.

At the GetDdfName call, inputProdClass is a hex string. Converting it with Convert.ToByte(..., 16) and casting to ProductClassCode keeps the same meaning, assuming the enum is byte-backed and the values line up. That still needs a check. The conversion throws on malformed input or values above FF, which the caller may not expect. Another concern is that v.ToString() now yields "Plc" and "Unknown" casing. Dictionary keys like "PLC_AS100" or the QUAMEVIK controller key built from prodClass.ToString() may no longer match, so I need to look at how those keys are populated. A test should assert that a known hex class string resolves to the expected DDF name. It should also assert that the PLC series keys are still found for a PLC device.